In OnLeaderBoardComplete, the local variables that hold the leaderboard response are named `arrays` and `cache`. These names do not say what the variables hold and make the parsing loop hard to follow. Rename them so they describe the data: the list of leaderboard entries and the single entry being read. Behaviour stays unchanged.

OnLeaderBoardComplete casts the result to a Hashtable and pulls its "data" value out as an ArrayList called `arrays`. It logs the count, then loops over each element, casting it to a Hashtable called `cache` and reading its "user" Hashtable to log the name and score. The name `arrays` suggests a collection of arrays, not a list of leaderboard rows. `cache` suggests some stored copy rather than the current row. Both mislead anyone reading the parsing code.

I'm renaming `arrays` to `entries` and `cache` to `entry`. The casts, keys, loop bounds and log text stay the same, so behaviour does not change. Both are locals used only inside this method, so nothing else needs updating. A null "data" or "user" value would still throw, just as it does now. That isn't in scope for a rename, so the only check is that it still compiles and logs the same output.